Reading or setting the selected font name (選択フォント名) or selected font size (選択文字サイズ) on this rich-text control throws when the selection spans several fonts. Binding a font combo box or size box to these properties then breaks as soon as a user selects mixed text. Both properties should keep working for mixed selections, falling back to the control's own font instead of failing.

Today both properties go straight through SelectionFont: the getters return SelectionFont.Name or SelectionFont.Size, and the setters build a new Font from the current SelectionFont's size, style or family. When the selection covers more than one font, SelectionFont is null, so every one of these accesses throws. The existing comment even records this as a known limitation. I want the control's own Font (this.Font) to be the fallback wherever SelectionFont is read, in getters and setters alike, and I will update both comments so they describe the fallback rather than the exception.

I could return an empty name or zero size instead, but a setter still needs real size, style and family values to build a Font. Using this.Font gives sensible defaults for both directions with a simple null-coalescing read. For a mixed selection, setting the name therefore applies the control font's size and style to the whole selection. That is acceptable, but it is worth noting. Tests should make a mixed-font selection, read each property without an exception and get the control font's value, then set each property and check the resulting SelectionFont. Other selection properties in the file probably have the same null issue and still need a look.